Two option sets that differ only in whether hidden ACIDs are excluded produce the same self key today. Anything keyed on that string, such as a cache, can then return a result built with the wrong hidden-ACID setting. Each distinct combination of options should yield a distinct key.

GetSelfKey builds its string from ContextFilter.GetSelfKey() and then appends IncludeDisplay, IncludeControl, IncludeActionInfo and IncludeAttributeDefinition under short labels. ExcludeHiddenAcid is left out, and the existing comment says so outright. Options with that flag on and off therefore collapse to one key. Whatever consumes the key, probably a cache or a lookup for deduplication, would treat results with hidden ACIDs included and excluded as the same thing. The fix is to add the flag to the key under its own short label, "ieh", and to change the comment so it says the flag is part of the key.

I put the segment after idc. Where it sits matters less than keeping each label unique and unambiguous. Any keys that are already stored will change format. Whether they persist beyond the process still needs a look, because stale entries would just miss. A test should assert that two instances that differ only in ExcludeHiddenAcid return different keys, and that identical instances still return equal keys.